The kiosk window has no tie to the app's fullscreen state. It cannot be switched between a borderless, maximised kiosk view and a normal resizable window. After a display change, such as a new resolution or monitor, it stays at its old size instead of filling the screen. The window should follow the fullscreen setting at start and whenever it changes, and re-fit to the current display each time fullscreen is turned back on.

Right now the MainWindow constructor activates the view model, hooks Loaded and calls InitializeComponent. Nothing connects WindowStyle, ResizeMode or WindowState to RunData.IsFullscreen. I plan to subscribe to viewModel.RunData through WhenAnyValue. WhenAnyValue should also emit the current value, so the window probably goes fullscreen at start, since isFullscreen defaults to true. App re-fits the window by setting the flag off and then on again. Setting Maximized on a window that is already maximised changes nothing, so SetFullscreen first goes to Normal and then sets the target state. That forces WPF to measure the current display again. The property can be set from the socket handler, off the UI thread, so I use ObserveOn(RxApp.MainThreadScheduler). App points that scheduler at its dispatcher, because without that the work would run on the thread pool.

There is a new RenbeLor.KioskApp.EventArgs namespace. Inside RenbeLor.KioskApp, the bare name EventArgs would resolve to that namespace, so the Deactivated and OnContentRendered signatures need System.EventArgs. A test should check that true gives None, NoResize and Maximized, that false gives SingleBorderWindow, CanResize and Normal, and that a change raised from a background thread is applied on the dispatcher.